When a web service call fails in the checksum tool, the error shown is built by parsing the response body as JSON. If the body is empty or not JSON, as with a timeout, a dropped connection or an HTML error page, parsing throws and the user gets a crash or an unhandled exception instead of a message. Both failure paths, login and store, should always put readable text in the result box: the JSON error body when there is one, otherwise the call's status. Separately, XML files the tool loads stay open after loading and should be released.

The failure branches call JsonConvert.DeserializeObject on response.Content and then call ToString on the dynamic result, and they assign that to tbValidationResult.Text. The login branch even carries a comment saying a non-JSON body would make deserialization throw. When a call fails at the transport level there may be no body, and DeserializeObject can then return null. ToString on that null dynamic throws. A non-JSON body throws inside the parser itself. So the failure path fails in exactly the cases where the user most needs a message.

I want one static helper, getErrorMessage(IRestResponse), that both failure branches use. It tries the current parse-and-ToString, and if anything throws it returns "Web service call failed. (" followed by response.ErrorMessage, or response.StatusDescription when that is null, and a closing ")". A single broad catch handles the parse error and the null-dynamic case together. That is simpler than checking content type or checking for empty content up front, which would still leave malformed JSON uncovered. Sharing the helper keeps the two call sites consistent, and the similar toolbox code is getting the same treatment. I leave unchanged where each message is displayed, because the comments there describe that on purpose.

While here, I notice that both places that open a FileStream and call xmlDoc.Load never dispose the stream, so the file stays locked. I'll wrap the Load in a using block on fsXMLFile. The later code uses only xmlDoc, so closing right after the load should be fine, though I'll check that nothing reads the stream afterwards. Tests should cover the helper in four cases: a JSON body, which is returned as the parsed object's ToString text; an empty body with ErrorMessage set; an HTML body with only StatusDescription; and, for the stream fix, that the file can be reopened for writing after it loads.